Creating the daylighting floor plans fails or behaves badly in several cases. If the analysis 3D view has no phase filter ("<No Filters>"), plan creation crashes. The design option list comes back incomplete, because reading an option's set fails partway through. If anything goes wrong while plans are made for the levels, the open transaction is not cleaned up. When old plan views are renamed to the current naming scheme, two old views for the same level can end up with the same new name. All of these should work so users get correct plans without errors.

I am starting with the phase filter crash. `SetPhaseFilterForView(View, View)` takes the match view's phase filter from `GetPhaseFilterForView` and passes `phaseFilter.Id` to the overload that takes an id. `GetPhaseFilterForView` returns null for "<No Filters>", so a 3D view with no phase filter throws a null reference here. That happens after a plan has been created or found. I will pass `ElementId.InvalidElementId` when the filter is null. I prefer this to skipping the call, because the id overload is then the one place that decides what an invalid id means, and leaving the plan's phase filter unchanged is what I want. I still need to check that the overload really treats an invalid id that way and does not try to assign it. A test should build a model whose analysis 3D view has a phase but no phase filter, run the command, and expect success with the usual result values.

Next is the design option list. For each option, the code reads `OPTION_SET_ID` and then casts `doc.GetElement(setId)` to `DesignOption`. The option set is its own element, not a DesignOption, so the cast throws. The surrounding catch then returns only the options gathered so far. In practice the list is cut short at the first option. The only thing the code needs from the set element is `get_Parameter` for the set title and the primary option, and plain `Element` has that. So I will type it as `Element`. A test should have one set with two options, one of them primary, and check that both options come back with the set name and the correct primary flag.

The level loop in the plan creation method runs inside a transaction `trans`. That transaction is committed if any view was created or updated, and rolled back otherwise. An exception from `ViewPlan.Create`, from the name assignment or from the phase and option helpers escapes that logic, so the transaction is probably left open. I will wrap the whole foreach in a try whose catch rolls `trans` back and rethrows. Rethrowing keeps the caller's error reporting as it is, and rolling back leaves the document free of half-made plans. The commit and rollback logic after the loop stays as it is, and the loop body itself stays the same, only indented one level deeper.

The last fix is in the renaming of old plan views. For each level, `vpsNew` is built once from views already named `newPlanViewName`, and then each old name is tried in turn. The else branch renames a matching old view to the new name. Because `vpsNew` is never updated, a second old view for the same level also takes that branch and gets the same name. The existing comment even describes this gap. I will add each renamed view to `vpsNew`. Any later old views then go through the existing branch that handles a non-empty list, which, as I read it, deletes them. I am not rebuilding the collector, because `tvfCollector` was gathered earlier, so rebuilding it would not see the rename anyway.

Edge cases. A level with no rooms still only sets `levelNoRooms` and touches nothing. If several views already share the generated plan name, each is still updated inside the loop, now under the rollback guard. If there are no old views, `vpsNew` never changes.

Other work comes with this. Some CSV export changes sit nearby in another file: the culture-independent coordinate formatting, reporting a failed CSV write to the user, and allowing more than two environments. Tests for those belong with that code. For this file, the tests should cover the missing phase filter, the complete design option list and, if practical, that only one view per level ends up with the new name after migration.